The personal-account (licschet) register in the pay objects has no end-to-end coverage for its main workflow. Someone needs to confirm that a person can be created and given a bank account. The listing for a firm should then return that person with the tab number, full name, rank name and rank sum from the rank book, salary, and current account. Editing the person, for example raising the salary and marking them not used, should be saved, and an unused person should then drop out of the listing. Without such a check, regressions in the joins or the update go unnoticed.

The existing tests in this class go through IPayLicSchets, for example UpdCatCh and GetCatCh for categories, but nothing covers the main flow of AddLicSchet, AddAccount, GetLicSchets and UpdLicSchet. The listing probably joins PHYSPERSONS with the rank book ZRPHBRANK and the account table ZRPLICACCOUNT. A wrong join or a missed column would go unnoticed, and so would an update that skips fields such as Salary or NotUsed. I want one test that runs the whole round trip against the database.

I am choosing a dedicated firm code, 920000032, and clearing its data with raw SQL first: accounts for its persons, then the persons, then its ranks. Deleting in that order keeps foreign keys happy, and the test can be rerun. I insert the rank directly and take CODE back through RETURNING, because I need that code to fill the person's Rank. I also set Transaction.Current to null so the raw connection does not enlist in an ambient transaction. Using a fresh firm also makes Single() on the listing meaningful. I will still need to check that the LicSchetItem properties (IdOrg, Tn, Num, name parts, Rank, Salary, DateAdd, NotUsed, Code) and the row columns (CODE, TN, NAME, RANKNAME, RANKSUM, SALARY, ACCOUNT) exist and have these types.

The test pins down several things. The listing row shows the joined rank name "Третій ранг" and its RSUM of 150. Salary comes through as 12000. ACCOUNT shows the IBAN added with a date of 2024-03-01. I compare these as one tuple so a failure shows every field at once. After setting Code, changing Salary to 13500 and NotUsed to 1, UpdLicSchet must save the flag. GetLicSchets with these zero arguments should then return nothing, which shows that unused persons are filtered out by default.